The V18 measurement report dialog cannot be driven by the statistics form the way its V12, M01 and EA siblings are. The caller needs to pass in its info label, its twelve voltage, current, active and reactive series and its date range, then read the filled data after the dialog closes. Separately, when the picked range covers more than one day, readings are keyed by time of day only. A reading at the same clock time on a later day is silently dropped, so multi-day reports lose data. Every reading in the range should be kept.

The dialog already declares private fields for the device, the report label, the twelve series and the date wrapper. The fill loop writes into those series. The sibling dialogs for V12, M01 and EA are getting a constructor that takes the caller's label, twelve dictionaries and WrapperDateTime and stores them, so the caller's objects are filled in place. V18 needs the same entry point, or the statistics form has no way to hand its collections over and read them back afterwards.

In the fill loop, each record adds one entry to each of the twelve dictionaries, keyed by recM.Time.ToString("HH:mm:ss"). Dictionary.Add throws on a duplicate key and the bare catch swallows it. So any second record at the same time of day is lost, including a record from a different day in the range. That is the multi-day bug: the key carries no date. All twelve Adds share one try, so a throw partway through leaves the earlier series with a point the later ones lack. I am not touching that here, and the comment should keep saying so accurately.

The fix that fits the existing shape is to put the date into the key, using "yyyy/MM/dd HH:mm:ss". Other options are switching the series to DateTime keys or checking ContainsKey before adding. Both would change the Dictionary<string, float> type the caller shares with all four dialogs, or change behaviour beyond the bug. A year-first format also keeps keys ordered chronologically if anything sorts them as strings. One thing needs a look: in a .NET custom format "/" is the culture's date separator, so the separator may differ by culture. Anything that parses or displays these keys probably has to cope with that. I also have to check whether the chart or caller code reads the keys as bare HH:mm:ss labels. If it does, it has to accept the longer key.

For the constructor I follow the V12 and M01 pattern. I assign the device, the label, the twelve series and _wDateTime first, then call InitializeComponent, then SetText, then set comboBoxReports.SelectedIndex to 0. Setting the index probably fires comboBoxReports' selection handler. That handler may touch the fields, so they must already be assigned. The EA version has a slightly different order and no combo box, which is fine for that form. The doc comment should say that the label and series belong to the caller, which reads them and wDateTime after the dialog closes.

Edge cases are the following. Two records within the same second still collide, and the second one is still skipped. Readings at the same time of day on different days now both survive. A range inside one day behaves as before apart from the longer key. The current and power scaling is unchanged, including the integer product Values32[n] * Values32[0] formed before the 0.001 factor.

Beyond this file, the statistics forms have to construct the dialogs through the new constructors, and the M01 dialog casts DbDevice to DatabaseDeviceM01. Tests should pin down several things. A range spanning two days with records at identical clock times yields entries for both days in all twelve series, with keys in the dated format. A duplicate second is still skipped without an exception escaping. After construction the combo box is at index 0. The dictionaries passed in are the same instances the caller sees filled once the dialog closes.